The attachment picker unsubscribes its native callbacks, the completed-action and error events that the gallery and camera flows subscribe to, by repeating the same pair of removals in six places: the error path, the multi-image result, and the success and cancel callbacks of both camera capture and single-image pick. If one spot is missed or the set of events changes, a later pick can fire its handlers twice. I want this cleanup done in one place that every exit path uses, with no change to what the picker does today.

Today `OpenGallery` and `OpenCamera` subscribe `SlectedImages` to `NativeAccess.OnActionCompleted` and `ShowError` to `NativeAccess.OnError`. Each way a pick can end removes both handlers itself. `ShowError` removes them after hiding the loader, showing the error and starting `ToggleResize`. `SlectedImages` removes them before starting `ProcessImages`. The `NativeAccess.GetImage` success and cancel lambdas in the gallery flow and the two camera callbacks each repeat the same two `-=` lines. The behavior is correct, but the knowledge of which events were subscribed is copied into six places. If an event is added or renamed, every copy has to change, and missing one leaves a stale subscription that makes the next pick run twice.

I'll add one private method that removes both handlers, with a short comment saying why it exists, and have all six sites call it. Putting the cleanup in a shared wrapper around the callbacks would also be possible. But the callbacks do different work afterwards, and the camera and gallery lambdas already carry comments explaining why removal happens there, so a plain helper call keeps each site readable. I keep the order at each site as it is now. In `ShowError` the removal still comes last, after the coroutine starts. In `SlectedImages` it still comes before `ProcessImages` starts. In the lambdas it still comes before `SelectedOneTexure` or the cancel logging. Removing a handler that isn't subscribed is a no-op for C# events, so calling the helper from both a callback and the error path does no harm.

No other code should need to change, since the two handlers and their subscriptions stay the same. A test should check that after one completed pick, an error, or a cancel, starting another pick and completing it calls `SlectedImages` or `SelectedOneTexure` only once.